The test suite checks the EQ band responses, but nothing checks the crossover filter sections that FilterSynth produces. A mistake in those coefficients would only show up as a wrong-sounding crossover. Meanwhile, one test is tied to TelteZo's flat-EQ device word encoding, which pulls that dependency into the tests without guarding the crossover math. I want a test that proves the crossover sections give the textbook corner gain at the cutoff: about −3.01 dB for Butterworth and about −6.02 dB for Linkwitz–Riley. Bypass, plain or inverted, should come out flat. The TelteZo-specific test should go.

The test class builds on DSPLib and FilterSynthesis and covers EQ band magnitudes, for example the shelving and peak checks in EqBandResponses. It also has FlatDeviceParameters, which compares EqPeak, EqLoShelving and EqHiShelving parameters against the TelteZo EQSettings defaults. It does this through Utils.Float2UInt_32 with specific Q formats and loose tolerances. That test pins a device word layout rather than filter behaviour, and it is the only reason the file imports TelteZo. The crossover path, FilterSynth.CalculateIntermediateVariables, has no coverage at all.

I want to check the crossover output against a closed-form result instead of against stored numbers. The returned float array reads as triples of fa1, cos w and a1. When a1 is 1 the section is a second-order bilinear biquad with fa1 = (1−α)/(1+α). When a1 is 0 it is a first-order section with pole −fa1. When fa1 is 0 the section is a bypass. From that I can compute the magnitude at fc directly. For the biquad the gain at fc is Q = sin w / (2α), which rewrites as sin w (1+f) / (2(1−f)). For the first-order lowpass (1−p)/2 · (1+z⁻¹)/(1−p z⁻¹) I can evaluate |H| at w in closed form. Multiplying the sections and converting to dB gives a number to compare with −3.0103 for Butterworth and −6.0206 for Linkwitz–Riley. That is better than snapshotting coefficient arrays, because it fails only when the response is actually wrong.

I call the synthesis at 1000 Hz and 48 kHz. In every section I also assert that the middle element matches cos(2π·1000/48000) to 6 places. The values are floats, so I keep the precision at 6 places and no tighter. I compare the dB results to 3 places.

The edge cases need care. I test Butterworth at orders 1 through 4, which covers a lone first-order section, pure biquads, and the mixed odd case of order 3. I test Linkwitz–Riley only at orders 1 and 4. As I understand it, odd LR orders round up, so order 1 should still give −6 dB. I'm inferring that from how the synthesis behaves, and the test will confirm it. For bypass, fa1 is 0, so the computed pole is −0. That compares equal to 0, so the code falls through to the bypass branch. There I assert a1 is −1 normally and 0 when inverted, and the overall gain is exactly 0 dB. I pass type 1 for the bypass cases because the type shouldn't matter when bypassing. The boolean I pass as true is probably the lowpass/highpass selector. The closed-form gains assume the lowpass forms, so I should confirm that flag's meaning before relying on it.

Removing FlatDeviceParameters lets me drop the TelteZo import and add the FilterPassTrasposedDirect2 namespace, which is probably where FilterSynth lives. The filter_type_e enum is used unqualified from one of the imported namespaces, likely DraggingEqualizerCtrl. I need to check where it resolves. I also need to check whether anything else in the file still uses Utils or LINQ before deciding which usings stay; System.Linq stays for now.

In the end the test should guarantee three things: each section carries the right cos w, the cascade hits the standard corner gain for each alignment and order, and bypass is a flat pass-through with the inversion encoded in a1.